The XML doc comments in the Core model refer to requirement IDs such as FR-2, FR-2a, FR-2b, FR-2c, FR-5, FR-9, FR-12b, FR-13b, FR-16 and FR-17. Those IDs mean nothing to someone reading the code or the IntelliSense tooltips without the requirements document. They also go stale as requirements get renumbered. Please strip these references from the model's doc comments and keep the explanatory text as it is, so each comment reads on its own. Behaviour, names and public API must not change. This is a documentation cleanup only.

The transaction model file documents TransactionType, the TransactionTypes helpers, Transaction and TransactionSplit with Russian summaries. Many of these summaries end with or embed a parenthetical requirement tag. The enum summary says the type is defined "по FR-2a". The Transfer member cites FR-2a and FR-5. DebtIn and DebtOut cite FR-9. On Transaction, ToAccountId cites FR-2 and ToAmount cites FR-5. EnvelopeId, CounterpartyId and DebtId cite FR-16, FR-17 and FR-9. Splits and TagIds cite FR-2b and FR-2c, and TransactionSplit cites FR-2b again. The sentences around these tags already explain the rule. For example, the Transfer note says a category does not apply and that the credited amount is entered separately when currencies differ. The tag adds nothing a reader of the code can act on.

The problem is that these IDs point at an external specification. Someone hovering over a member in the IDE sees "Конверт (FR-16)" and learns nothing more than "Конверт". If the spec is ever renumbered, every such reference silently becomes wrong. Sibling model files have the same pattern: the debt direction, party kind and subject enums, TradeKind, Goal and GoalRules, and the envelope enums. So the cleanup belongs across the whole Core model namespace, not just this file.

I'll remove each tag along with its surrounding parentheses or the word "по", and adjust spacing and punctuation so the sentence still reads naturally. "Тип операции по FR-2a. Определяет…" becomes "Тип операции. Определяет…". "Конверт (FR-16)." becomes "Конверт.". Where the tag sat mid-sentence before a colon, as in "Долг (FR-9): обязателен…", the colon follows the noun directly. I don't want to rewrite the surrounding explanations. Rewording the rules would turn a mechanical cleanup into a content change that needs separate review. The English comment on IsPosted has no tag and stays untouched. An alternative would be to replace the IDs with links or a glossary. That still ties the code to an external document, though, and the task is to make the comments self-contained.

A few edge cases need care. Some comments span more than one line, such as ToAccountId and Transfer. There a tag can sit on the first line or a later one, and the line breaks must stay where they are. Some short summaries shrink to a single word, such as "Конверт." and "Контрагент.". That is fine, since the property names already carry the meaning. I also need to make sure I don't touch enum values, property defaults like IsPosted = true, or the IsDebt expression. Only text inside summary elements changes.

Beyond the files already covered, I should grep the rest of the project for remaining "FR-" occurrences in comments, for example in services, validators or UI code. Tests that reference requirement IDs in names or comments probably need a look too. I'd leave test names alone unless they clearly duplicate this documentation pattern.

No behavioural test is needed, because nothing executable changes. The useful check is that the solution builds without new XML-doc warnings and that a search for the "FR-" pattern over the model namespace comes back empty. If the project has a documentation-lint step, it should pass unchanged.